Refreshing ping results in the address book is unreliable. The pending-ping count sometimes fails to reach zero, so the refresh never appears to finish, or it reaches zero too early. Ping objects are never released. When a row is deleted or reordered while its ping is still in flight, the late reply overwrites or fails on whatever row now sits at that index. Each reply should update only its own row, the refresh should finish correctly, and resources should be freed.

Each ping in the address book refresh is sent with its own `Ping` through `SendAsync`. The `PingCompleted` handler queues an update through `Dispatcher.BeginInvoke` that replaces `lv.Items[pos]` with a new item, using the index captured when the ping was sent. It then runs `Pending_Ping--` off the UI thread, while `Pending_Ping++` runs on the sending side. Those are plain read-modify-write operations on a shared field, so concurrent completions can lose updates. The timer treats zero as the end of the refresh, so a wrong count breaks that end. `pingSender` is also never disposed, either on completion or when `SendAsync` throws.

I will switch both counter changes to `Interlocked.Increment` and `Interlocked.Decrement`. A lock would work too, but a single counter doesn't need one. I will dispose `pingSender` at the top of the completion handler and also in the catch path. Disposing inside the handler is fine because the reply has already been read by then.

For the stale-row problem, I could track rows by identity. The handler builds a new item each time, though, so a check is simpler. The update goes ahead only if `pos` is still less than the item count and the row at `pos` is an `AddressBook_ItemTemplate` with the same IP and Description. Otherwise the reply is dropped. One edge case remains: two identical rows swapped in place would still match, and that is harmless. The catch path writes `lv.Items[pos]` without this guard, and that probably deserves a look as well. A test should fire many pings concurrently and confirm the count returns to exactly zero. It should also delete a row mid-ping and confirm no other row is changed and no exception is raised.